On the 3v3 arena window, a role can sign in and cancel, but nothing happens once it is signed in: no match is ever fought and no result is shown. Signing in should lead to a fight against a rival in which the stronger role wins. Afterwards a settlement window should show each side's score and power and let the player leave. The arena's fight count and win rate should update. Without this the arena is unplayable end to end.

Today the test signs in to the arena and cancels: after clicking SelfBtn the matching state appears, and clicking CancelBtn brings back SelfBtn with no Matching. Nothing follows a sign-in that is left standing. No rival is paired, so there is no fight, no settlement window, and the Fights and Wins labels in Content3V3 never move. The server side probably has no logic yet that turns a waiting sign-up into a fought match.

I want signing in again to resolve into a fight against a rival. The outcome should be decided by power, so it is deterministic and testable, rather than by a random roll that would make the assertions flaky. The winner gets 30 points and the loser 0. The client then opens BattlefieldSettlementWin with a Self block and an Others grid, each showing Score and Power. The exit button closes it and returns to the main screen with QuickRidingBtn. Fights becomes 1 and Wins shows 100%. Cancel must still work before a match forms. So the pairing has to happen on the second sign-in, not race the first one, and the fixture probably needs a rival role with power 900 against our 1000.

The test, renamed to cover fighting, should pin down the settlement texts exactly, "Won: 30 points (+30)" and "Lost: 0 points (0)", along with both power values and the updated Fights and Wins labels. It should wait on the Others item's Power line so the whole window has rendered before the asserts run. Finally it should check that the exit leaves the main screen in place before the arena window is closed.